Starting a line or a move on a snapped point is unreliable. If I click a line's end to start a new line, then move the cursor over empty canvas before the second click, the first end of the new line no longer sits on the snapped point. The move command has the same problem when its base point snaps and its target is on empty canvas. A snapped base point should stay exactly where it was clicked, whatever the cursor does afterwards.

In several click handlers, when `NearPoint > 0`, the code stores the snapped point directly: `D_1P = pOnMouse` or `D_2P = pOnMouse`. That stores a reference to the same object, not its value. `pOnMouse` is the snap target that mouse-move handling keeps refreshing, probably by changing it in place. So once the cursor leaves the snapped point, the stored base point changes with it. The line or move then uses a point the user never clicked. The branches that use `pMouse` are left as they are. I should still check whether `pMouse` is ever changed in place as well.

The fix is to store an independent copy with `Fcopy(pOnMouse)` wherever a snapped point becomes a base or pick point. That covers the start of line and move, the second pick that goes to `D_2P`, the picks added to `FigSelectList`, and the branch where `NearPoint` wins over `NearFig`. The perpendicular case needs the copy most. There the code writes `D_1P.B = figureOnMouse.A`, so without a copy that write lands on `pOnMouse` itself. Putting the copy at each assignment is safer than changing how `pOnMouse` is updated, because other code probably depends on it being one shared object that is updated in place.

Tests should snap a first click onto an existing line's end, move over empty canvas, then click. The resulting line must start at the snapped coordinates, with the length and angle that follow from them. For move, the base should snap to a line end and the target should lie on empty canvas, and the figure should shift by exactly that offset. The existing move test should change so that its target is on empty canvas.